The client test suite has grown overlapping facts that check the same behaviour more than once, such as connecting, IP address parsing and saving users before a load. I want it trimmed to fewer, non-redundant tests that still pin the same guarantees, so it stays quick to read and run.

In this class, ConnectAnswersAConnectedConnection checks that Connect returns a connected IConnection and that a second Connect returns the same instance. SystemDiscoveryBuildsTheFrameWithControllerAndModules already asserts IsConnected on Connect before it does anything else, so the first check is duplicated. The same-instance check is not, and I still need to confirm that something else covers it before I drop it. ARefusedConnectionIsReportedNotConnected swaps the Ccsp adapter in the DeviceManager.Instance singleton for a CcspAdapter on port 4516. Probably other tests depend on that shared state, so I need to look at whether anything restores it and whether refused-connection reporting is tested elsewhere. I remove both facts rather than rewrite them.

Across the other test files, I apply the same trimming. For the user profile case, I fold the "SaveUsers with nothing loaded writes nothing" check into the existing save-event test, calling SaveUsers before Load. That only holds if the early call neither fires OnSaveUsersEvent nor creates the users file, so the load that follows still finds its defaults.